When a model element is saved, the insideCondition, andGuid and ciclo attributes are dropped whenever their value is empty. On reload the element silently gets the property's default back rather than the empty value the user set. Meanwhile, values that already equal the default still get written. Saving and reloading should preserve exactly what the user entered.

Right now the writer for InsideCondition, AndGuid and Ciclo on the designer BPMN element emits the attribute only when the value is not null and not empty. That assumes "empty" means "default", and it no longer holds. These properties probably default to " " for InsideCondition and "0" for AndGuid and Ciclo. So an explicitly empty string is skipped on save and replaced by the default on load, while a default value gets written every time. I'll make each check skip the attribute only when the value is null or equal to that property's default. An empty string is then written and round-trips.

I'm comparing against the literal defaults rather than keeping the IsNullOrEmpty pattern, because omission has to mirror whatever the reader fills in when the attribute is missing. I still need to confirm that the default values in the domain model definition match these literals and that the reader applies them. A test should save an element with each property set to "", to its default, and to some other value, reload it, and check that every value survives. It should also check that the attribute is absent only in the default case.